Two problems in the form code. The suffix taken from a participant data element name such as "my:ZenteVexWorkflowParticipantDataApprover" comes back as only its last letter, so the attribute name built from it is wrong. Fetching external XML also breaks when the response has no declared length, and garbles any non-ASCII characters. Both should work correctly.

The comment above the pattern says group 3 should hold the suffix, "Approver", and that it feeds the attribute name. But the pattern wraps a single `\w` in a group and repeats the group, `([\w])*`. A repeated group keeps only its last capture, so group 3 ends up as "r". Moving the star inside the group, `([\w]*)`, captures the whole suffix. Group 1 stays the full element name, and an empty suffix still matches as an empty string.

The response reader sizes its buffer from `response.ContentLength`. When the length is unknown, for example with a chunked response, that value is -1 and allocating the array throws. If the stream ends before the declared length, `Read` returns 0 and the loop never ends. Decoding as ASCII also mangles accented or other non-ASCII text. Rather than patch the length loop, I'll read with a `StreamReader` to end of stream, using UTF-8 with byte order mark detection, which is probably what the external source sends. `Stream` and `Encoding` are already in use, so the needed namespaces are probably imported, but I'll check.

Tests should cover:
- a multi-letter suffix coming back whole;
- a response with no content length;
- non-ASCII characters surviving the read;
- a UTF-16 body with a BOM still decoding.